Applying an explorer preset has to keep working now that the preset axis entries carry conventionally named members instead of lowercase fields. Without that, the explorer view no longer builds and presets cannot be applied. The axis-to-row behaviour should stay exactly as it is today.

When a preset is applied, ExplorerView walks preset.Axes and looks up each axis's key in _defs with FindIndex. It then adds a row of (index, from, to), but only if the key is known, the index is not already placed and rows.Count is below _vary.Count. Today it reads the axis through lowercase members key, from and to. The preset axis entries now expose Key, From and To instead, probably as a named type rather than a tuple, so those reads no longer compile. The fix is to read the new members. I won't keep the lowercase names alive through aliases, because that would leave two spellings for the same data.

The filtering and the row cap do not change. A preset with no usable axis still leaves the row selections as they are, and the score fields are still applied afterwards. Any other code that builds or reads preset axes probably needs the same rename, and that still needs a look. A test should apply a preset that has an unknown key, a duplicate key and more axes than there are rows. It should check that only valid, distinct axes land in the rows, in order, carrying their From and To values.